Logging calls across the project go through a mix of differently named helpers, such as LogMessage, LogStep, LogFile, Log, LogData, LogFunctionCall, WriteToDebugLog and ErrorMessage. This makes call sites inconsistent and hard to grep or maintain. Every call site should use one consistent set of logging names, with each message keeping its current level.

PrepareSource currently writes its log output through LogMessage in three places. The first is the start message, which includes the file type and source length. The second is TooLongMessage, written when source.Length exceeds SourceLimits.MaxLength. The third is LengthMessage, written when the length reaches SourceLimits.ReportLength. The project is converging on WriteLog for normal log lines, WriteDebug for diagnostic output, LogError for errors and WriteStatus for status text, so these three calls belong under WriteLog. The arguments and the surrounding conditions stay exactly as they are, including the strict greater-than test against MaxLength.

This is a rename at each call site only. I probably need to check that WriteLog behaves the same as LogMessage did, so output does not shift. I also need to check whether LogMessage has any remaining callers before removing it. A test should pin down that the start line, the too-long line and the length report still appear at the same thresholds with unchanged text.